ScanCounts does not compile: an attribute asking the trimmer to keep its public and non-public properties and fields is attached to the dco property, where that attribute is not allowed. The type should build and still keep those members when the app is trimmed.

DynamicDependency sits on the expression-bodied property dco, with a comment between them. The attribute is only allowed on constructors, methods and fields, so the compiler rejects it on a property. The rest of ScanCounts, including dco, Unknown and the constructor body, can stay as it is. I only need to find a legal place for the attribute. The dependency is kept only while the member carrying it is kept. The public ScanCounts constructor is the natural place, because any code that creates a ScanCounts has to reach it. I could turn dco into a method or add a dummy field, but either would change the type's shape just to hold an attribute.

After the move, the build should pass. A test on a trimmed build should check that ScanCounts' properties and fields, such as Unknown and the internal dco-style accessors, can still be found through reflection once an instance has been built.